Selecting a Stockman-Sharpe observer (2° or 10°) no longer turns on the LMS output in the results form. Only "VOS XYZ" still does. The observer names used for the LMS check no longer match the current observer list. LMS output should appear again for these cone-fundamental observers.

In two places, the code sets frm.ShowLMS to True when sOss matches a hard-coded list of observer names. That list has "VOS XYZ", "Stockman-Sharpe", "fund CIE 2°", "Stockman-Sharpe 10°" and "fund CIE 10°". The observer strings now in use are probably "SS2 XYZ" and "SS10 XYZ", so those observers fall into Case Else and get Lab/Luv and uv instead of LMS. The fix is to replace the stale names with the current ones in both Select Case blocks. That keeps the two in step, since one of them also sets ShowLightSource.

A shared helper or constant would stop the lists from drifting apart again. Still, the smallest change is to edit both literal lists. I need to check where sOss is filled, to confirm the exact strings, including spacing and case, and to see whether any old "fund CIE" names can still reach this code. A test should select each of the three observers and check that ShowLMS is True in both branches, and that some other observer still gets the Lab/Luv output.